The popup notification states are named inconsistently with the trade command states. "Warning" is really used for partially filled orders, and "Failure" means an error. The state names should say what each outcome is, so that mapping trade results onto popups reads plainly and stays consistent.

In this file, the Caption and Description switches put Information, Warning and InProgress in one group. For Caption that group gets MobileStrings.InProgress with "..." after it. For Description it gets the "processing request, please wait" text. In practice Warning only shows up when an order is partially filled, or when a trade command ends in its failed state. The state enum is being renamed so it lines up with TradeCommandState: Warning becomes Partial, and Failure folds into Error. So in this file the Warning case label becomes Partial. The grouping and the returned strings stay exactly as they are. I am only renaming here. A partial fill showing in-progress text may be questionable, but deciding that is outside this task.

The enum definition and every switch that uses it have to change together. That covers the partially-filled popup, the trade-command converter, and the bank-requisite and result notifications that now use Error. Other files probably reference the old names too. A test should check that Partial still gives the in-progress caption and description.